The assignment screen's calls to the data-grid helper (getting the first selected row and showing the "nothing selected" message) no longer resolve to the right class now that the add-in's shared helpers sit under the Common.Utility namespace. The bare `Utility.ControlDgvFunction` prefix may fail to compile or bind to something else. Every place on this screen that reads the selected assignment (fetch, delete, submit, revoke, and the later selection handler) should use the shared helper and behave as before. Nothing should change for the user.

The form lives in namespace Alnonex.Framework.AddIns. Every place where it needs the current row of dgvRequireAssign calls `Utility.ControlDgvFunction.GetDgvSelectedFirstRowObject<ObjectView<Assignment>>`. Where a handler can't go on without a row, it calls `Utility.ControlDgvFunction.ShowDgvNotSelectedMsg()` and returns. That happens in getAssignment, which returns null, and in btnDelete_Click, btnSubmit_Click and btnRevoke_Click. One more handler, further down, only returns quietly when the model is null and shows no message.

C# resolves the short `Utility` against the enclosing namespaces. From inside Alnonex.Framework.AddIns it looks for Alnonex.Framework.AddIns.Utility first, then Alnonex.Framework.Utility. The sibling files in this effort drop their usings of Alnonex.Framework.AddIns.Utility and Alnonex.Framework.Utility. They take ControlDgvFunction from Alnonex.Framework.AddIns.Common.Utility instead. So here the bare prefix probably points at a namespace that no longer holds ControlDgvFunction, or at the wrong one. Either way the form either stops compiling or binds to the wrong helper.

I have two options. I can add a using for Alnonex.Framework.AddIns.Common.Utility and call ControlDgvFunction unqualified, or I can write `Common.Utility.ControlDgvFunction`. Other forms touched alongside this one, such as the file-list and member-info screens, use the `Common.Utility.` prefix. That form resolves from the AddIns namespace to Alnonex.Framework.AddIns.Common.Utility without depending on which usings the file carries. It also leaves no room for a clash if another namespace in scope also defines something named Utility or ControlDgvFunction. I will follow that so the files read alike. The newer files use the using form instead, and that is fine for files written fresh.

The edit is purely about name binding. The null checks, the early returns, and the quiet return in the last handler all stay as they are. The generic argument ObjectView<Assignment> and the `model.Object as Assignment` cast are untouched. I still need to check the rest of this file for any other bare `Utility.` reference I might miss. I also need to confirm the file has no leftover using of the old namespaces that would make `Common` itself ambiguous. Alnonex.Framework.Common was dropped from another file's usings, which hints that such clashes happened.

The main check is that the project builds with these references bound to Alnonex.Framework.AddIns.Common.Utility.ControlDgvFunction. For behaviour, a manual pass should pin down the following. With no row selected, delete, submit and revoke each show the not-selected message and do nothing else. getAssignment returns null in that case. With a row selected, the correct Assignment is picked up and acted on.